Several identifiers across the codebase are misspelled, among them "virutalCurrency", IsKeyColledted, GetTotalMillionSeconds (which actually returns milliseconds), boxRewarConfig and popedAllPassed. These mislead readers and make the code harder to search. They should be spelled correctly everywhere without changing behaviour.

In this analytics wrapper the only misspelling is the parameter name "virutalCurrency". It appears in the iOS extern declaration of consumeVirtualCurrency and in the public ConsumeVirtualCurrency method, which casts it to double before passing it to the Android static call. Renaming a parameter changes nothing at runtime. The extern binds by function name, not parameter name, and the value passed to CallStatic is unchanged. So I can rename it here freely, as long as no caller uses it as a named argument, which still needs a quick check.

The renames elsewhere in the sweep are riskier because they are public members: IsKeyCollected, GetTotalMilliseconds, boxRewardConfig and poppedAllPassed. Every call site has to move with them, including the tests. The rename of boxRewardConfig probably needs a look at whether the field is serialized or set by name in config loading. If it is, renaming it could silently drop its data. Existing tests that compile and pass are the real check here, since behaviour should not change.